Two in-room bugs need fixing. When the leader leaves, the lead should pass to the first remaining player in the score-sorted list. Today it goes to whoever sits second, even when the leaver is not first, so the wrong player can become leader. Separately, the all-combo display appears only for players with no misses at all. It should appear whenever a player has no new misses in the current section.

In NetResponse_NotifyPlayerChg, when the departing account matches mCurFirstPlayerId, the code always calls GetPlayerInfo(1) and assumes the leaver is at index 0. The list is sorted by score, so the stored leader can drift away from index 0. In that case index 1 might be the leaver itself or some third player, while the real top entry at index 0 gets skipped. I'll check whether GetPlayerInfo(0) is the leaver's pInfo. If it is, I take index 1; if not, I take index 0. A general search for the first non-leaver is an option, but the leaver can only be one entry, so this ternary is enough. The existing null check still covers the case where nobody is left.

The combo check compares RoomGameSyncInfo.nMiss against 0. nMiss probably counts misses since the game started, so one early miss blocks ShowAllCombo for every later section. I'll compare it to mPaPaCurSectionMiss instead, which is probably the miss count at the start of the section. Equality then means no new misses this section. I should confirm where mPaPaCurSectionMiss is set and that it resets when each section begins. Tests should cover a leader leaving from index 0 and from a later index, and a player with earlier misses but a clean section.